The collision loop that checks whether an enemy touches the player uses the loop variable name `ematmat`, which reads as a typo and says nothing. The code should say plainly that each element is an enemy's matrix, as part of a wider cleanup of unclear names across the game code.

The hit check walks each `EnemyGroupN` in `eM.enemyGroups` and each matrix in `egn.matEnemes`. It registers a hit when the distance from that matrix's translation to `playerMat.Translation` is below 2.75 minus `powKludge`, the enemy at `enemIndex` is alive, and the invulnerability window has run out. The loop variable `ematmat` is hard to read. Other files are getting the same treatment (`DTBTF.yes` becomes `GlobalValues.shipPitch`, the `DoSpawnBulit_*` flags become `doLayerN`, and misnamed speed and life values become HP and attack power), so I am renaming it to `matEnemy`.

This is a rename only. The variable is local to the foreach, so nothing outside it changes. I keep `mat2 = egn.matEnemes[enemIndex]` as it is, because tidying it is a separate step and its use needs a look. The distance threshold and the invulnerability logic stay as they are. A test should show that hits register exactly as before.